When a map level shows the top scorer's picture, the level's photo element is lost instead of just getting a new image. Afterwards the level has no photo to show or update. Showing the picture should change only the image and leave the photo element in place.

In the menu test, the map levels are collected into a dictionary by `code`. The test checks the lock sprites, then clicks "Map-WestAreaFirst" and reads the leaderboard rows, with Karim first on 90. By that point the top scorer's picture has probably already been applied to the WestAreaFirst level. The code that applies it most likely replaces or destroys the `spritePhoto` reference itself, when it should only swap the image that reference displays. That leaves the field null, so any later refresh of the picture has nothing to work on.

The fix I have in mind is to set the new image on the existing photo and keep the object, rather than building a new one. I still need to check every place that applies a scorer's picture, and anything that resets it. The test should assert that `spritePhoto` on WestAreaFirst is still non-null after the pictures are loaded and before the map is clicked.